After I clear the participant on a lucky-draw record and then save again, the member I picked earlier comes back. Clearing should discard that earlier pick, so a later save keeps the emptied participant unless I choose a member again.

When the entity is built from the form, the draw number and description are copied, and the participant fields such as UserName are copied from StaffInfo only when StaffInfo is not null. StaffInfo is set only by the member picker. The clear branch runs its save path through ProcessDataSaved with btnClear and then calls DisplayData so the emptied name shows. It never resets StaffInfo, though. After a pick and then a clear, the stale StaffInfo is still there, and the next save writes the old member's details back over the cleared record.

The fix is to set StaffInfo to null in that branch, just before DisplayData. Then the form no longer holds a pick, and later saves keep the entity's existing, now empty, participant fields. I also update the comment above the StaffInfo check to say that Clear drops the pick. Saving without ever picking a member should behave as it does now. A test should pick a member, clear, save again, and check that the participant stays empty. It should also check that picking a member again after a clear still applies that member.